When a pending transfer starts from the loader screen, it stays marked as pending. If the loader opens again, for example after the link drops and comes back, the same transfer may be sent again instead of being followed. A started transfer should be followed as the current one, not started again.

In the loader's setup, if `LocalNetworkManager.Instance.PendingTransfer` is set and not completed, the screen takes it as `transfer` and calls `Send` on it. It never clears `PendingTransfer`. So the next time a loader opens while that transfer is still running, the same branch matches and `Send` probably runs a second time on a transfer that is already in flight. Reconnects now reopen screens on their own, through the new reconnection handling and another screen leaving early when not connected, so the loader can open more than once during a single transfer. That makes the repeat likely.

The fix is to set `PendingTransfer` to null right after `Send`, so a later open falls into the `else` branch, which presumably follows the active transfer. I still need to check that the `else` path really gets the in-progress transfer from the manager, and that nothing else reads `PendingTransfer` after sending. A test should open the loader twice during one pending transfer and assert that `Send` is called exactly once and that the second loader tracks the same transfer.